The barcode scanner widget no longer matches the native scanner it wraps. It still reads and writes scan result and error properties on the native element, listens to event names the native scanner doesn't raise, and starts scanning with no arguments. Meanwhile, the formats and allowed lengths the caller configures never reach the device, so every barcode type and length gets accepted. The widget needs to build against the current native scanner, receive scan results and failures reliably, and have the configured formats and lengths actually restrict scanning when it starts, so forms only accept the barcodes they ask for.

Right now VBarcodeScanner treats the native BarcodeScanner as the owner of the scan state. While attached and not released, the ScanResult and ScanError getters read the native element's properties, and the setters write the value both to the native element and to the cached field. StartScanning, in both the public method and the CallNative path, calls the native StartScanning with no arguments. Attach subscribes to BarcodeReceived and FailedScanAttempt, and Detach removes those same two. SupportedFormats and AllowedLengths are documented as kept only locally and never handed to the native side. CallNative also switches on BarCodeMethodes and refers to SupportedEvents, and I need to declare both enums inside the class so those names resolve.

The native scanner now works differently. It reports each result and each failure through its ScanOccurred and ErrorOccurred events, and its StartScanning takes the format list and the length array. So the widget should stop reaching into native properties. The cached _ScanResult and _ScanError become the only store. The getters return them, and the setters write only them. I should confirm that the OnBarCodeReceived and OnFailedScanAttempt handlers fill those fields from the event arguments. If they don't, ScanResult would stay stale after a scan.

One alternative is to keep the format and length restrictions in the widget and filter results in the event handler. I'd rather pass _SupportedFormats and _AllowedLengths into the native StartScanning, because the device can then skip unwanted codes instead of decoding and discarding them. A null format list leaves every format on, which I'll state in the comment on SupportedFormats. Both start paths must pass the same two fields, so CallNative doesn't behave differently from the public method. ToNative hides a base member with a different return type, so it needs the new modifier.

Edge cases. The getters keep their IsReleased/NativeElement guard, but both branches now return the cached field, so the guard no longer changes the result. The setters still return early when released or not attached, so a value set before Attach is not stored. That matches the existing note to set these after Attach. For that reason the barcode capture presenter re-applies AllowedLengths and SupportedFormats in OnResume and then calls StartScanning. In HandleResult it stops scanning and reads ScanResult rather than the old Barcode property. It also drops results that arrive while it is exiting, and stops the scanner on back navigation. Detach must unsubscribe from exactly the two events Attach subscribes to, before RaiseDetached, or a detached widget could keep receiving scans.

Other code moves with this. The presenter changes as described above, and the sibling wrappers VWebView and VDrawCanvas get the same treatment: enums declared locally, new on ToNative, and event names aligned with their native elements. Any other caller that sets Barcode or BarcodeText on the scanner, or reads native ScanResult, still needs a look.

A test should check several things:
- Attach subscribes to ScanOccurred and ErrorOccurred, and Detach leaves no handler behind.
- StartScanning, called directly or through CallNative with BarCodeMethodes.StartScanning, forwards the current SupportedFormats and AllowedLengths, including null formats.
- After a ScanOccurred event, ScanResult returns the reported value.
- Setting ScanResult while detached has no effect.